In the demo scene setup, objects built with the prefab helper are only registered as prefabs through a separate loop that runs later and lists hook, loot and the blocks by hand. Any new prefab added elsewhere is easy to leave unregistered. Every object built by the helper should be registered automatically.

Right now `Prefab(name, tag)` creates the object via `Obj`, adds a `Renderer`, and returns it. Registration with `Engine.MakePrefab` happens later in two foreach loops: one over `hook` and `loot`, one over the `blocks` array. The helper's name promises a prefab, but the object is only one once someone remembers to add it to those loops, so the bookkeeping is split across two places.

I'll call `Engine.MakePrefab(go)` inside `Prefab` after the renderer is added and drop both loops. One thing changes in the order: for each block, registration now comes before `Box<Collider>` attaches the collider, not after. I probably need to check whether `MakePrefab` takes a snapshot of the components. If it does, the collider would be left out. I should also confirm that `hook` and `loot` are built with `Prefab`, so they aren't silently dropped. A test should assert that every block, `hook` and `loot` ends up registered exactly once, with its collider intact.